The method that reads the payment amount and terminal ID from the ECR configuration file keeps its result in a local array named "xz". The name says nothing about what the array holds, which makes the method harder to read and maintain. Give that local a descriptive name. The method's behaviour, its logged messages and its return value must stay exactly as they are.

The method builds a two-element string array. If C:\TaltavioPinPad\ECRConf.ini is missing, it puts "Brak_Pliku" in index 0 and logs it. Otherwise it opens the file with IniFile and reads the AMOUNT_1 key from the TRANSACTION section into index 0 and the TID key from CONFIGURATION into index 1. It logs both values, swallows any exception and returns the array. The comment above already explains what each index means. The variable name "xz" carries none of that, and anyone scanning the body has to read back to the comment to know what it holds.

I'm renaming the local to "dane" ("data"), which fits the Polish naming around it, such as sciezka_ecr_conf. The alternative is a small struct or named fields, but that would change the method's return type and every caller, and this is meant to be a readability fix only. Every use needs the new name: the declaration, each indexed write, the log calls and the return. No test should notice a difference: the same array contents, the same log lines and the same nulls on failure.